After picking a Foxmail file, the app neither remembers the chosen directory for next time nor guards the Scan step. Even when the picked file's version is unsupported, Scan is still enabled. Remember the folder of a supported pick, and keep Scan unavailable until a supported file is chosen.

Right now the file-picking handler always replaces currentVersion with a new Version built from the chosen path. It sets selectedPath from the file's DirectoryName only when IsCompatibleVersion() is true, and never persists that path. The later routine clears mainList and resolves txtPath via FindFoxmailPath. It then unconditionally calls EnabledControls with Step.Ready2Scan, so an incompatible pick still enables Scan against an unsupported version.

I plan to keep the existing behaviour of overwriting currentVersion, since that now serves the gating. That routine should enable Ready2Scan only when currentVersion is non-null and compatible, and fall back to Step.Initial otherwise. The null check matters because that routine probably can run before any file has been picked. In the compatible branch I store selectedPath with FcConfig.UpdateString under LAST_DIRECTORY_KEY, so it is saved only for accepted files. I also update the stale comment. A test should cover three cases: an incompatible pick leaves controls at Initial, a compatible pick enables Ready2Scan, and only a compatible pick writes the last directory.